The getsobreid procedure class still carries leftovers that do nothing: a command-buffer string field that is only ever set to empty, and an empty public release method. These should go so the class holds only state and members that are actually used.

In this class `scmdbuf` is declared as a private string and set to "" in `initialize`. I see nothing else read or write it, probably because the query text is held inside the `getsobreid__default` cursor definitions. The public `release()` method has an empty body, so calling it has no effect. Both members add noise to the class without adding behavior, so I will delete the field, its initialization and the empty method. That is simpler than keeping `release` as a placeholder or giving it a body.

Because `release` is public, something outside this class could still call it. Before removing it I need to search the project for callers, and for any shared base or interface that declares it. Those other files probably change as well. The constructor's data store setup and `initialize`'s cursor setup stay the same. A test should confirm that `execute` still returns the same SobreId for a given EmpresaId and that the project builds.